When a sales order view model is mapped into the order generator, the document and position id checks compare nullable ids directly against zero. A null id behaves differently from a zero id. Both should mean "no identifier," so no id field is written for either.

In MapViewModelToDTO, viewModel.Id and position.Id are nullable ints, since the code already uses viewModel.Id ?? 0 when setting the field. The guards compare the nullable value to default(int). A null compared to 0 is "not equal," so a null id passes the check. For the document, that writes id 0 through the ?? 0 fallback. For a position, it writes position.Id.ToString(), which for null is an empty string. So a missing id still produces an "id" field, which is wrong for a new order or a new position.

The smallest fix is to coalesce inside the condition, (Id ?? 0) != default(int), so null and 0 both skip the field. I could use HasValue && Value != 0 instead, but the coalesce matches the style the setter already uses. The position still sets the id as a string. That is unchanged and fine, because by then the id is non-zero. Tests should check that a null id and a zero id both emit no "id" field, for the document and for each position, and that a real id is still written.